The JNI wrapper methods that return Java objects all store the raw `CallObject` result in a throwaway local, then wrap it on a separate line. Across many bindings this is boilerplate that adds nothing and makes the generated-style code harder to scan. I want each method to wrap the call result directly, with behaviour unchanged.

In this class, `toString`, `fromString` and `asFileAttribute` each assign `*_mid.CallObject(null, arg0)` to a `var __return_val`. The next line passes that local to the wrapper constructor: `java.lang.String`, `java.util.SetJNIImpl` or `java.nio.file.attribute.FileAttributeJNIImpl`. The local is used exactly once and nothing happens between the call and the wrap. I can inline it without changing evaluation order or exception behaviour: the Java call still runs first, then the constructor. I'm keeping `__result_ret` and the separate return. That local carries the declared type, which is the concrete `FileAttributeJNIImpl` in `asFileAttribute` and the interface `java.util.Set` in `fromString`, and collapsing everything into a bare `return new ...` would be a wider edit than this cleanup needs.

The same inlining applies across the other bindings. That covers the `JObject _ret` and `_jret` variants, and the `values()` helpers. In those helpers only the intermediate `__return_obj` goes away; the `JObjectArray` local remains because it is cast to `JArray` for `.Elements`. A test should confirm that these methods still return correctly wrapped objects for a simple permission set round-trip through `toString` and `fromString`.